Validating or building a component package leaves resources behind. Validation opens the package archive and never closes it, so the file stays locked until the garbage collector runs. The hash helper never releases its hasher. A failed mdoc export leaves a temporary file on disk. Every one of these paths should release what it acquires, including when an exception is thrown partway through.

In the package creator, ValidatePackage builds a ComponentPackage only to see whether its constructor throws, and then drops it. That package holds an open ZipFile. ComponentPackage is becoming IDisposable, with Dispose closing the zip, so here I can dispose it right away. The constructor is also changing to close the zip itself if reading entries, parsing the name or Init throws, so a failed validation won't leak either. I considered wrapping validation in a using block, but there is nothing to read afterwards, so calling Dispose directly on the new object is enough. The MD5 instance used for comparing assembly contents is IDisposable and never gets disposed. A using declaration fits because it lives for the rest of the method.

In the doc export path, outputFile comes from Path.GetTempFileName and is deleted only after Utility.Exe and the WriteFile loop succeed. If mdoc fails, or a write into the zip stream throws, the temp file stays behind. Putting the delete in a finally fixes this without changing what gets written. Other callers that construct ComponentPackage, such as the component info loader, need the same using treatment. Tests should check that the package file can be deleted or reopened right after ValidatePackage, both when the package is valid and when it is invalid.